The code-built templates in TableItemsPage are hard to read. The header row that the options-bar template builds has six controls named button, titleLabel, titleLabel_1 through titleLabel_3 and button_1. Nothing in those names says which one is the select-all checkbox, the table name, the total, the remaining amount, the selected total or the area filter. Maintainers have to work backwards from the bindings to find the control they want to change. Each local should be named after what it shows or does. Behaviour, layout order and bindings must stay exactly as they are.

LoadDataTemplate builds a horizontal StackLayout and fills it in a fixed order. First comes a transparent 48-wide button whose FontAwesome glyph and colour come from converters over AreAllSelected and whose command is SelectAllCommand. Then come four TitleLabels. The first shows TableName under the "TableCaption" title. The second shows TotalSum as currency. The third shows RemainingSum in MaterialRed. The fourth shows SelectedTotalSum. Last is a 60-wide button bound to PareaFilterText, shown only when HasParees is true, with btnPAREAFilterCommand as its command. The code works. The only problem is that the locals carry positional names, and the _1/_2/_3 suffixes say nothing about what each control does.

I'll rename each local after the role its bindings already give it: selectAllButton, tableLabel, totalLabel, remainingLabel, selectedTotalLabel and pareaFilterButton. "parea" copies the existing PareaFilterText and btnPAREAFilterCommand bindings, so a search for the feature finds all three. Every SetValue, SetBinding and SetAppThemeColor call keeps its property, value, converter key and string format. The Children.Add calls keep their order, because the comment says that order is the left-to-right order of the header row. stackLayout keeps its name, since it is the only layout and its name is already clear.

I'll stop at renaming. The four labels repeat the same IsPortrait2Orientation binding, and the nearby comment calls that out, so a shared helper is tempting. But moving that code would make this rename harder to review and risks a change in behaviour. The remaining label also deliberately uses a fixed resource colour instead of the theme pair, and a helper would blur that difference. Folding the controls into object initialisers would change much more text than a rename for no gain.

The same problem exists in the other code-built templates, so I'll fix those in the same pass. The nested class that holds this method is currently jv. Calling it OptionsBarLayoutTemplate says which template it produces. In OrderPage, ij becomes SplitViewTabletTemplate, matching its resource key. The page-level LoadDataTemplate becomes LoadVerticalNavBarTemplate, so it can't be confused with the nested classes' LoadDataTemplate methods. ExtrasView's hw becomes ExtraItemTemplate. Every place that creates one of these classes or passes the method as a ControlTemplate or DataTemplate factory has to change too. That covers the Resources entries in the OrderPage constructor and the ExtraView2 DataTemplate in ExtrasView. Wherever TableItemsPage creates the options-bar class probably needs the same update, and I'll search for any remaining jv references.

Renaming private locals can't change behaviour. The one risk is a near-collision, such as a new name shadowing a field or property on the class. The names are specific enough that this seems unlikely, though the compiler would not flag a local that shadows a field or property. A nested class named SplitViewTabletTemplate next to a resource key of the same string is fine, because one is a type and the other is a string. The resource keys themselves stay the same, so lookups by key keep working.

A test should check that the template's root is a horizontal StackLayout with six children in the same order: a button, four TitleLabels, then a button. Each child should have its expected binding paths: AreAllSelected/SelectAllCommand, TableName, TotalSum, RemainingSum, SelectedTotalSum, and PareaFilterText/HasParees/btnPAREAFilterCommand. The currency format should still be "{0:C}". A smoke test that loads OrderPage and ExtrasView should confirm the renamed factories still register under their original keys.